When a countdown status is set on the status bar control, the label keeps its old text until the first timer tick. The user briefly sees stale or empty text. The label should show the message and the remaining minutes as soon as the status is set.

Each SetStatus overload stores _duration, _statusMessage and, in one overload, _timeOutMessage, then sets Active = true. None of them writes to _statusBarLabel. So the label probably only gets refreshed later, likely from the tick handler that counts _duration down. Until then it shows whatever was there before, or nothing. The fix is to write the label text directly in each overload, in the same form the rest of the control probably uses: the message, then the minutes rounded with MidpointRounding.AwayFromZero, then " min".

I will add that assignment to all three overloads rather than only one, because each of them can start a countdown. I still need to check whether the Active setter or the tick handler already formats the text the same way. If the formats differ, the label would jump on the first tick.

Edge cases: with an empty message, the label reads just the minutes. A duration under 30 seconds rounds to "0 min".

A test should set a status and check the label text right away, before any tick runs, for each overload.